The face SDK wrapper misbehaves when called repeatedly. A failed initialisation still reports success, so callers go on as if the SDK were ready. Each feature extraction tears down the whole SDK, so the next call finds it gone. Native memory builds up over time: the image buffer is never freed, an unneeded result buffer is allocated, and comparison handles and feature buffers pile up inside the compare loop. When an image holds several faces, the largest one is not reliably chosen. The wrapper should report init failures, keep the SDK usable, release what it allocates, and pick the largest face.

In the init method the catch block calls mcvl0_deinit_sdk and logs "初始人脸信息失败", but the method then falls through to return true. The caller is told the SDK is ready even though it has just been torn down. That return has to be false. It is the only path that reaches it after a failure, so the change does not affect the success path.

The extraction method has several separate problems. faceProperty gets a block from AllocHGlobal sized size * max_extract_num, yet the way it is used suggests the SDK hands back its own block of result structs. If so, the pre-allocated block is either overwritten or ignored, and it leaks every time. I will start it at IntPtr.Zero and let the SDK fill it. Whatever frees the SDK's block still needs a look, because I am inferring ownership from how it is used. cimage is also allocated and never freed. I will free it on the early return after feature-handle creation fails and before each of the two mat.Release() returns. I also need to be sure no path frees it twice.

The largest-face loop compares each face's Height * Width against biggestImgSize but never updates biggestImgSize. As a result, every face above the starting value overwrites feature_result, and the method returns the last qualifying face, not the biggest. The comment's own example, a 200x200 face beating a 100x120 one, fails whenever the smaller face comes later. Storing the new area when a face wins fixes this.

Both the normal exit and the exit after destroying the feature handle call mcvl0_deinit_sdk after every extraction. That makes a second extraction or a comparison run against an uninitialised SDK. I will drop those calls and keep the destroy_feature_handle cleanup, so the handle is still released per call while SDK lifetime stays with whoever initialised it. Deinitialising on each call and re-initialising on each call would also be consistent, but it costs a full init per face and the callers probably do not expect it.

In the compare loop, a compare handle and an Mxn feature buffer are created for each candidate, and nothing releases them. After the face is added to faceListRlt, I will call mcvl0_destroy_compare_handle and mcvl0_delete on compareFeatureMxnPtr and zero both pointers, so the next iteration starts clean and nothing later mistakes them for live handles. Tests should cover these points. A forced init failure must return false. Two extractions in a row must both succeed. An image with faces in small-then-large order must return the large face's feature. Repeated comparisons over a list should not grow native memory.